In Brawl mode, nothing checks what happens when the human is knocked out by an AI that joined after the opening. The match should end and the result panel should show the human's place, with no crown, counting the late joiner. Without a check, this can break unnoticed.

The existing mode tests build a scene, run the opening and kill players through ModeScene.Kill, but none of them brings in a player mid-match. A map can add AIs later through showAICount and showAIDelay. I set one AI with a 0.1-second delay, run 0.3 seconds, and take the last player from PlayerManager as the joiner. Asserting its ally is 4 proves it actually joined before the kill. Killing any of the starting AIs would skip the late-join path, so the joiner has to be the one that knocks the human out.

The test should then check four things: the scene's state is GameState.End, GetMajor() returns null, the tip panel is active with the crown hidden, and rankingTxt reads "4". That text shows the late joiner counts toward the human's place. The shared ModeScene fixture probably also needs KOView's koImg and stunImg hidden, as getCoinTimerImg already is, so the KO view starts in a known state.